When several downloads run at once, the shared CurrentDownloadProgress jumps around. Each download overwrites it with its own progress, and a newly started or finished download resets it to zero. The value should instead show one steady overall progress across all active downloads, so that progress bars bound to it stop flickering and stay meaningful.

Right now Download bumps downloadsInProgress and then calls SetProgress(0f). Inside its polling loop it calls SetProgress(request.downloadProgress). When it finishes, it sets progress to 0 if others remain, otherwise null. With two concurrent coroutines, each frame the last writer wins, so CurrentDownloadProgress alternates between unrelated values. Any start, or any finish while others remain, also snaps it back to 0. The per-download progressCallback is fine. Only the aggregate is wrong.

I'll keep a running progressSum field and have each coroutine track its own last reported progress in a local. Every frame the coroutine adds the delta to the sum, and the shared value becomes progressSum / downloadsInProgress. That is the mean over active downloads and stays within 0 to 1. Summing deltas avoids keeping a collection of per-request states. When a download ends, I subtract its last progress and recompute the mean, or set null when none remain. A test should run two overlapping downloads and check that the value is their average. It should also check that the value does not reset to 0 when one starts or finishes, and that it becomes null once both are done.